The test for Franky eating catnip and then rejoining Emma holds Emma's movement for only a short time. It never shows Franky following Emma over real distance after the catnip is gone. It also demands that Franky end within one unit of Emma, which is too tight for a follower. The test should show Franky clearly travels after Emma while staying within a sensible range.

Right now the test spawns catnip at x = 4 and holds D for 90 frames. It then releases D, waits 180 frames, and checks three things: MostImportantCatnip on FrankyInteractionListener is null, the catnip object is inactive, and Franky's x is within ±1 of Emma's. A 90-frame walk barely gets Emma past the catnip. So the proximity check could pass just because neither character has moved far. The ±1 window is also fragile, because a follower naturally trails or overshoots by a few units.

I want Emma to hold D for 180 frames, then settle for 240 frames. Adding an assertion that Emma's x exceeds 12 proves she actually went well past the catnip. Loosening Franky's window to ±8 around Emma still separates "followed" from "stuck at the catnip", since the catnip sits at 4 and Emma ends beyond 12. The null-catnip and inactive-catnip checks stay as they are. No production code needs to change.